The save and load code for analysis properties and intermediate results uses numbered local names such as clearData1, sql1, parameters1, commandText1 and set1. Reading it, you cannot tell which statement goes to the _AnalysisProperty table and which goes to the _InterResult table without checking each SQL string. This makes the code hard to review and easy to get wrong when one of the tables changes. The variables for the intermediate-result table should have names that say what they are for. Behaviour must not change: the same SQL, the same order and the same error handling.

Right now the save routine builds a table prefix from typeName and objectType. It first empties both the _AnalysisProperty and _InterResult tables, then inserts rows into each. The two delete statements are called clearData and clearData1, and the two insert statements are sql and sql1. Inside the nested loop over analysisProperty.InterResults, the parameter array is parameters1. The load routine later in the file queries the _InterResult table into commandText1 and set1. The "1" suffix tells you nothing. It only means "the second one", so a reader has to look at each string to see which table it targets.

I'll rename only the intermediate-result variables and leave the analysis-property ones as they are: clearInterResultData, interResultSql and interResultParameters. Adding an "AnalysisProperty" qualifier to clearData and sql as well would be more symmetric, but it would touch more lines, and the plain names already read as the primary table once the second one is labelled. In the load routine, the block that reads _InterResult appears to be the only user of commandText1 and set1 in its try scope, so plain commandText and set are enough there.

Shadowing is the one thing I need to check. I must make sure no variable called commandText or set is already declared in an enclosing scope of that load method. C# rejects a local that reuses a name from an enclosing scope. Separate sibling try blocks are fine, because each is its own scope. If the method already has a DataSet called set in an outer scope, the compiler will tell me, and I'd pick a more specific name instead.

The SQL text, the parameter names (ID, CalculatorCode, Value, Text, Express), the execution order and the catch handling all stay exactly the same. Each use of a renamed local has to be updated: both ExecuteSQL calls in the save path, plus the ExecuteDataSet call, the Tables.Count check and the row loop in the load path. These are method locals, so nothing outside the method can refer to them, and no other file needs to change.

Since this is a pure rename, a test should confirm that behaviour is unchanged rather than test anything new. A round trip is the right shape: save a model whose analysis properties carry intermediate results, load it back, and check that the same _InterResult rows come back with matching ID, CalculatorCode, Value, Text and Express. Saving twice should still leave the row counts unchanged, which confirms the clearing still runs before the inserts.